When I press Next on the last level of a chapter, the game moves on to the first level of the next chapter. If I then exit to the menu, it still shows the chapter I just finished instead of the one I'm now playing. The menu should open on the chapter of the level I was last in.

The menu probably opens on whatever chapter `GlobalVariables.lastSelectedCh` holds, and that is only updated when a chapter is picked in the menu. `LevelGUIManager.loadLevel` is what Next goes through, so I'll set the chapter there. Scenes are numbered 20·chapter + n, so for any level above 0 the chapter is (level − 1) / `DataConst.CHAPTERS_SIZE`. Scene 0 is the menu and has to be skipped so that returning to it keeps the last chapter. Putting this in `loadLevel` also covers restarts and any other in-game load in one place, which is better than patching just the Next handler.

The test belongs with the other `LevelHudTests`. It starts at level 20, finishes it, presses Next, checks that scene 21 is loaded, then exits to the menu. It should then find box 20 locked: with chapter one shown, that box means level 40, which isn't done yet, while level 20 is. To check this it needs the `Box` and `Locked` helpers that already exist here in `MenuTests`. They are private statics, so I'll make them internal rather than copy the lookup and lock-texture logic.